When a RestSharp request made through this async helper fails at the transport level, the awaiting caller hangs forever. Instead, the returned task should fail and carry the underlying error, so callers can catch it and handle it.

The helper builds a TaskCompletionSource<T>, calls client.ExecuteAsync<T>, and completes the source inside the callback. When response.ErrorException is set, it throws an ApplicationException. That callback runs on RestSharp's thread, so the exception never reaches the task. SetResult is skipped and nothing ever completes the task. Anyone awaiting it blocks for good, and the error is lost or shows up on an unrelated thread. The comment already admits this.

The fix is to route the failure through the source. I call SetException with the same ApplicationException, message and inner ErrorException kept, and call SetResult only in the else branch. That way exactly one completion happens and callers keep the exception type they may already expect. I'm not wrapping the callback in a try/catch. That would also catch a SetResult call on an already-completed source, and it would hide the real cause.

A test should point the helper at a closed port and assert that awaiting throws ApplicationException with a non-null InnerException, rather than timing out. A successful echo request should still yield response.Data. Responses with an HTTP error status but no ErrorException still complete normally, which is worth noting.